The version-parsing class uses names that say nothing about their purpose: a second regex called `versionRgx1`, its match result `match1`, and the patch comparison's `num` and `num1`. Anyone reading `ParseVersionDetailInfo` or the comparison logic has to work out what the "1" variants are for. The same kind of unclear naming exists in the PNG scanning tool, where a `DirectoryInfo` is called `direction`. I want these names to describe what they hold. Parsing, comparison and scanning results must stay exactly the same.

Right now `ParseVersionDetailInfo` runs two regexes over `_stVersion`. There is the main `versionRgx`, and a second one with a summary comment that calls it the format 2 version. That second one is named `versionRgx1`. Only when both succeed does it set `_bIsXSVersionFormat` and build the detail info. The second match matters in one place: when the main match has an empty `patchNum` group, `PatchNum` falls back to `match1.Groups["patchNum"]`. Because the fallback exists, the second pattern is probably the one that handles patch numbers written with a letter, such as the "P"-prefixed form the comparison code later strips. So I'll call it `letterPatchVersionRgx` and its result `letterPatchMatch`. I'll confirm that name against the full pattern before settling on it.

In the comparison, when both `PatchNum` values contain "P", the code removes the "P", parses both values as integers and compares them. `num` and `num1` become `patch` and `otherPatch`. That mirrors the existing `VerisonDetialInfo` and `other.VerisonDetialInfo` pair and makes clear which side each value belongs to. I'm deliberately leaving the misspelled `VerisonDetialInfo` alone here. It is probably a member used elsewhere, and renaming it is a wider change than this cleanup.

The regex field is declared `static` with no access modifier, so it is private to the class. Even so, I still need to search the project for any other use of `versionRgx1`, including partial class parts, before renaming. The other variables are locals, so renaming them is contained. In the PNG tool, `direction` becomes `directory`. That variable feeds `GetFiles("*.png", SearchOption.AllDirectories)` and is used nowhere else in that block.

This is a pure rename, so behaviour must not change at all. That includes the existing outcomes when a patch string isn't numeric after removing "P", and the duplicate-name problem the scanner's comment describes. A test should cover a version string where the main regex leaves `patchNum` empty and check that `PatchNum` still comes from the second match. It should also compare two "P"-prefixed patch numbers whose numeric order differs from their string order, for example P2 against P10, and check that the comparison result is the same as before.